The time-attack mode has three bugs. First, the best score is read from the first leaderboard slot, not from the per-mode record that game over saves. If a player beats the record and skips entering a name, the new record never appears on the next run. Second, a penalty item shows its own cost, such as "-5s", but the timer always loses a fixed five seconds. Third, if the timer runs out during a freeze, the overlay stays up and the game remains slowed after game over.

Start checks PlayerPrefs.HasKey(recordKey), but it then loads currentRecord from "1HScore" plus the game type. That is leaderboard slot 1, which is probably filled only when a name is entered. Game over writes the beaten score to recordKey, so I should read the record back from recordKey itself. Keeping recordKey as the only source is simpler than syncing it with the leaderboard. The other mode scripts read from slot 1 the same way and need the same fix. The test for this should beat the record, restart without entering a name, and check that the Record text shows the new score. In the penalty branch, cost is negative, so I can add it to currentTimer directly. The timer then moves by exactly the amount the "-Ns" text shows, and the existing bomb test that expects -5 still holds.

At game over, a freeze that is still active leaves Time.timeScale somewhere strictly between 0 and 1 and leaves frozenOverlay visible. I will check for exactly that range, so a paused scale of 0 and normal play are not touched, then hide the overlay and set the scale back to 1. The freeze's own scheduled restore may still need a look, to make sure it does not fight this reset. Classic needs the same cleanup, and Arcade has a 2x burst that needs resetting too. Tests should check that timeScale is 1 and the overlay is gone once the Restart screen appears.